The user menu favorites collection and a related invoice-history save loop are full of explicit casts that do nothing: upcasts to a base class or interface the object already has, and `(object)` casts around arguments that are boxed anyway. They make the code harder to read and hide what is actually happening. I want them gone, with identical behaviour for lookups, constructor chaining and saving.

In `UserMenuFavorites`, the interface-typed property returns `UserMenuFavorites` cast to `Ixtelix.Data.IDataTableObject`. The two internal constructors pass `sourceList` to the base constructor cast to `DataTableObject<UserMenuFavorite>`. The Guid-keyed lookup wraps both `itm.Key` and `key` in `(object)` before calling `Object.Equals`. Each of these is a widening conversion the compiler already does implicitly, since the class probably derives from `DataTableObject<UserMenuFavorite>` and through it implements the interface. `Object.Equals(object, object)` boxes its arguments on its own and compares boxed Guids by value, so the comment above the lookup stays accurate. The same kind of redundant cast shows up in the other file's loop, where `item` is cast to `Ixtelix.Data.DataRowObject` before `Save(false)`. I remove that one too so both places read the same way.

The one risk is member hiding. If the item type declares its own `Save(bool)` with `new`, dropping the cast would change which method gets called. The same applies if `UserMenuFavorites` hides a base member the cast used to select. I still need to check that before removing the casts. A test should pin down that the Guid lookup returns the matching favorite, returns null on an empty list or when nothing matches, and that the filtered constructors still keep their source list.